When the 3D fly view is resized on a machine that uses Mesa's software OpenGL renderer, the first frame after the resize comes out wrong. It is drawn at the old window size, so the scene looks stretched or clipped until something else forces another repaint. Users see a broken frame every time they drag the window edge or a splitter. The view should show a correct image at the new size as soon as the resize is painted, without any extra interaction, and hardware drivers should keep working as they do today.

Today OnPaint makes the GL context current, calls Render and then GL.SwapBuffers, and that is the whole frame. OnResize calls base.OnResize and then Invalidate, so a resize produces exactly one paint. On a hardware driver that is enough. Under Mesa's software renderer, though, the drawable apparently picks up the new window dimensions only when a swap happens. The one render that follows a resize still targets the old size, and the bad frame stays on screen until the next unrelated paint.

I considered forcing the size change some other way, such as recreating the context or calling into the platform layer before rendering. That is heavier and depends on the driver. The cheapest fix that works with what the renderer does is to notice that the client size has changed since the last frame and draw once more right after the first swap. The first swap lets Mesa learn the new size, and the second render and swap then fill it correctly. I'll track the size of the last frame in a field initialised to Size.Empty. After the normal Render and SwapBuffers, if ClientSize differs from that field, I store the new size and do a second Render and SwapBuffers. Because the field is updated before the redraw, this happens once per size change and not on every paint. On drivers that already handle resizes, the only cost is one redundant frame per resize.

Edge cases: the very first paint sees Size.Empty, so it draws twice. That is harmless and probably helps on the first show too. A control collapsed to zero width and height equals Size.Empty and will not draw twice, but there is nothing visible then anyway. The early return when the context can't be made current leaves the field untouched, so the next successful paint still catches the change. A short comment at the check should record why it exists, so nobody removes it as a pointless double draw.

Separately, the static helper named Visible, which tests whether a cell is solid, non-transparent and inside the current mode and layer, has the same name as the Visible property every Control inherits. Inside this class the bare name is ambiguous to a reader, and any code here that wants the control's own visibility would run into the static method. I'll rename it CellVisible, which says what it actually checks. The call sites in this file are the mesh build loop, the neighbour face-culling test and the ray-cast picking loop, and all of them need updating. Whether any other file refers to FlyView.Visible as a static still needs a look, although since the method is private that is unlikely.

The rename changes no behaviour. The mode and layer conditions and the solid and opacity checks stay exactly as they are, so meshing and picking should produce identical results.

For testing, GL output is hard to check directly, but the repaint logic can be: on a paint at a new client size Render should run twice, and on a later paint at the same size only once. The visual check is to resize the view under a Mesa software context and confirm that the first frame at each new size has the right aspect ratio and fills the whole control.